When a GUI test fails while a dialog watcher set up through Gui.OnDialog is still waiting, the watcher keeps firing into the next test. It can then act on that test's dialogs and cause failures that have nothing to do with it. Each test class should be able to cancel any leftover watchers in its cleanup.

Today OnDialog creates a WinForms Timer with a 100 ms interval. On each tick it looks for the last open form that is both modal and visible, and hands it to the callback. The timer disposes itself only when the callback returns true. If a test throws or asserts before that happens, nothing ever disposes the timer, so it stays live on the UI thread. The next test's dialogs then get fed to a callback that belongs to the failed test. That callback might press Yes, click Stop, or write results into variables that are no longer used.

The helper has no handle to these timers, so I plan to keep them in a static list. StopWatching will dispose every timer in the list and then clear it. I prefer this to giving each caller a handle back, because test helpers like DvdTests.Convert call OnDialog deep inside and would have to pass that handle up. Disposing a timer that already disposed itself on success is harmless, so the list does not need pruning when a watcher finishes. One drawback remains: the list only shrinks when StopWatching runs, so every test class has to call it.

The Dispose methods of ConverterTests, ConverterOptionsTests, ConverterStartTests and the new DvdTests each call StopWatching before closing main. Other test classes probably need the same call, and I still need to check them. A test should cover this case: a watcher whose callback never returns true must not be invoked after StopWatching.